Code that still uses the older stage names of the shortest-path-finder progress enum (direct walk, point-to-point, executing queries, journey) no longer compiles against it, and there is no stage for the walk-time calculation step. Both old and current names should work and keep the same numeric values.

The enum in Spitfire.Contract.Model.ShortestPathFinder lists stages up to RaptorReport = 7, each with a Description attribute such as "PT Calculations" and "Generating Report". It has no walk-time stage, and older names like DirectWalk_Net, PointToPoint_Direct, ExecutingQueries and Journey do not exist, so callers that use them break. I'll add WalkTimeCalculation = 8 with the description "Calculating Walk Times". Each old name becomes an alias that equals the matching current member, for example PointToPoint_WalkToStops = WalkOriginToStop and Journey = RaptorReport. Aliases add no new numeric values, so stored or serialized integers mean the same thing. Renaming members back would break callers that use the current names. The related enums in Spitfire.Contract get the same alias treatment. CalculationDirection goes away there, so I still need to check where it is referenced or whether it lives on somewhere else.

There is one edge case. When several names share a value, ToString() may return any of them, and the aliases carry no Description attribute. So any helper that finds the description by reflecting on the value's name, or any string serialization of the enum, needs a check. Tests should confirm that each alias equals its target's value, that WalkTimeCalculation is 8 with its description, and that description lookups for existing stages still return their text.